Several controls on the settings and startup screens have misspelled names: the vent control OFF button, the Auto Zero "standby zero" button, the vent "normally open" button, the output-file default button, and the serial baud-rate combo box. The misspellings make these controls hard to find by search, invite more typos in new code, and look careless when someone reads the code. The controls should be renamed to their correct spellings everywhere they are declared and used. The UI and its behavior must not change, and the project must still build.

In this file, the handler that reads the device's settings response drives the settings menu through named controls on settingMenuControl. It turns the vent control OFF button on and off through btVentoControlOFF. That happens when galberio.IsCycleTest is true, and again in the branch that enables or disables the MANUAL/OFF pair. The Auto Zero standby-zero button is btAutoZeroStanbyZero. Its IsEnabled follows receiveDataList[3]: "0" and the fallthrough case enable it, while "1" and "2" disable it. Its Content is set to "ON" or "OFF" from galberio.AutoZeroStandbyzero. A second handler that reads commData.receiveData repeats the same logic.

The names themselves are the problem. "Vento", "Stanby", "Normalry", "Outut" and "Boad" are misspellings. The galberio model already spells its property AutoZeroStandbyzero correctly, so the view and the model disagree. Anyone searching for "Standby" or "VentControlOFF" misses these buttons.

The fix is a plain rename: btVentoControlOFF becomes btVentControlOFF, and btAutoZeroStanbyZero becomes btAutoZeroStandbyZero. No logic, condition or branch in this file changes. I only replace the identifiers at each use. I considered keeping the old names and adding correctly named aliases, but that would leave two names for one control, which is worse than either name alone. Since these are x:Name fields on UserControls, the XAML declarations are probably the real source of truth. They need to change too, or the generated fields will not match and the build breaks. I still need to check those markup files.

Other files use the same controls. The two SetOperationLock-style methods in the MonitorControll namespace toggle btAutoZeroStanbyZero, btVentoControlOFF and btVentNormalryOpen, the methods just before them toggle btOututFileDefault, and each needs the corrected name. The startup code fills cmbSerialBoadRate with the 9600/19200/38400bps items and later reads SelectedItem to get the baud rate, so that becomes cmbSerialBaudRate. I am leaving the local variable boardRate, the variable iboadrate, and the comment "AutoZeroのStanbyZero" alone for now. Nothing outside the method depends on them, and changing them adds noise. They are worth tidying in a later pass.

On edge cases: a rename that compiles cannot change runtime behavior as long as every reference moves together. One risk is anything that looks a control up by string, such as FindName, a style or trigger keyed on the name, or a binding with ElementName. The compiler will not catch those, so I need to search the XAML and code for the old spellings as plain text. Any leftover will fail silently at runtime instead of at compile time. The same applies to any automation or UI test that finds elements by name.

For verification, the main check is that the solution builds and a text search finds none of the old spellings. A behavioral test should confirm a few things. A settings response with the Auto Zero field set to "1" or "2" should still disable the standby-zero button. "0" or another value should enable it, and its Content should read "ON" or "OFF" according to AutoZeroStandbyzero. Cycle-test mode should still disable the vent MANUAL and OFF buttons. The baud-rate combo should still list the three rates and open the port with the selected one.